The weapon script carries leftover clutter that warnings flag and that makes it harder to read. A rocket reference is declared as null and then assigned on the next line. A raycast result is initialized even though the raycast fills it anyway. Impact-effect instances are stored in locals that are never used. Clean this up so the script compiles without unused-variable noise and behaves exactly as it does now.

In RocketLauncher, the rocket branch declares rocketInstance as null and assigns the Instantiate result on the following line. The hit-scan path assigns new RaycastHit() to rayHit before passing it as an out argument to Physics.Raycast. The raycast always writes an out parameter, so that assignment does nothing. In both the Rigidbody branch and the else branch, the gunhit effect is instantiated into a GameObject named nInstance that is never read. None of this is a bug, but it adds warnings and lines that mean nothing. I merge the rocket declaration into the assignment, drop the RaycastHit initializer, and call Instantiate for gunhit without keeping the result.

I could pull the duplicated nRotation and Instantiate out of the if/else so they run once, but that reshapes the logic. I keep this a pure tidy-up and leave it for later. The same kind of tidying goes with it elsewhere: redundant parentheses around Destroy in SimpleBullet, and an inlined one-use random yaw in rocket. There is no new behavior to test. A quick play check should confirm that rockets still get their forward force, the impact effect still spawns at the hit point, and rigidbodies still receive AddForceAtPosition.